When a request fails because the connection dropped, the client reconnects and repeats the request. If the server hands back a brand-new session, the channels have to be joined again, but today the failed request is repeated without waiting for those rejoins to finish. The repeated request can reach the server before the session is back in its channels. The original request should be repeated only once rejoining is complete, whether the rejoin succeeds or fails.

Today the reconnect path calls Connect() and forwards its result through ReactToConnectResult, which returns a ProcessingOption synchronously. For NewSession it sets mIsConnectSucceeded, calls SessionContext.ReconnectionManager.RejoinChannels() and immediately falls through to RepeatRequest. That discards whatever RejoinChannels returns, so the repeated request races the rejoins. Since the requests go out in order, the repeat (for example a join of a second channel) can hit the server before the earlier channel is rejoined. I am assuming RejoinChannels returns a promise I can chain Then and OnError onto. That needs a look, and so does whether ForwardTo accepts a callback that takes the target promise and sets it itself.

I'll change ReactToConnectResult to take the Promise<ProcessingOption> and set it. Error still sets RethrowException, and ExistingSession or any value not listed still sets RepeatRequest right away. NewSession sets RepeatRequest only after RejoinChannels settles. I could map a failed rejoin to RethrowException, but that would make a denied or missing channel abort an unrelated request. A failed rejoin therefore repeats the request as well, and I will say so in the comment. A test should drop the connection on a second join and have the reconnect return a new session. It should then check that the next request sent is the rejoin of the first channel, that the second join is repeated only after that reply, and that the repeat completes.